The vault's checkboxes and switches are still bound through MudBlazor's Checked/CheckedChanged parameters. Newer MudBlazor versions replace those with Value/ValueChanged. That covers the "Save on Keychain" checkbox in the reset-password flow, the "Enable Windows Hello" and "Enable Keychain Unlock" switches, and similar controls in the other dialogs and settings. Once the library is upgraded, these controls no longer show or update their bound state. Every one of them should bind through the current parameter names, so that each toggle again reflects and changes the underlying field after the MudBlazor update.

In this file, the MudCheckBox<bool> for save_on_keychain and the two MudSwitch<bool> components for WindowsHelloToggle and VaultKeychainToggle are built by hand in render-tree code. Each one passes "Checked" with the current field and "CheckedChanged" with an EventCallback<bool> that writes the new value back. The parameters are attached by string name, so the compiler cannot catch a rename. If the library no longer declares Checked, the component probably throws at render time because it receives an unknown parameter. Either way, the toggle stops binding. The cause is the MudBlazor API change from Checked/CheckedChanged to Value/ValueChanged on these input components.

The fix is a straight rename to "Value" and "ValueChanged". The sequence numbers, the callbacks, and the Disabled, Style and ChildContent attributes all stay as they are. I keep the manual builder style rather than moving these components to Razor markup with @bind-Value. That would be a larger restructuring and would touch the conditional blocks around the keychain controls. I also keep the lambdas unchanged, since they only assign the field. The Windows Hello and keychain switches still pick up disable_busy.

The same rename is needed wherever "Checked"/"CheckedChanged" appears as a string on a MudBlazor checkbox or switch. That includes the save-account, terms-of-service and item-list checkboxes, the check-all table header, and the settings switches. In the settings switch, the component's own property is also named Checked. Only the attribute name changes, not that property. Before finishing, I'll search the project for any remaining string uses of the old names. A test should render each of these components and check two things. First, the initial field value is reflected. Second, toggling the control invokes the callback so the field flips. This matters most for save_on_keychain, because it decides whether ResetPassword stores the new password in the keychain.